The File > New Group wizard should have exactly one close box, the one in its header. A click where a dialog's caption close box would normally sit, just left of the header's, must leave the wizard open. A click on the header's close box must cancel it. Nothing checks this today, so a second close box could return, or the header's could stop working, without anyone noticing. I want a test that drives the real wizard with mouse clicks and fails if either behaviour breaks.

The dialog tests in Grouper.Tests.CustomControls already have ClickCaption. It takes a GDialog and an offset from the right edge. It moves the real mouse with xdotool to half the caption height, at that distance from the right of the client area, and clicks. The comment there says the close box is 15 pixels from the right. The helper is private, so I make it internal and reuse it from the wizard tests rather than writing a second click routine. I still need to confirm that WizardWindow is a GDialog and fits its signature.

The hard part is that NewGroup1Command(false) shows the wizard modally and blocks. So I run it on its own STA thread. That also gives it a message loop that no earlier Application.ExitThread in the suite has ended. On that thread an Application.Idle handler waits for a visible WizardWindow in Application.OpenForms, then unsubscribes so it runs only once. It clicks 23 pixels from the right, where a caption close box would be, and records whether the wizard is still visible with DialogResult None. It then clicks 15 pixels from the right and records the resulting DialogResult. Finally it sets DialogResult to Cancel itself so the modal loop always ends, even if the header click did nothing. I read the result before forcing Cancel, so a header click that misses still fails the test.

The main thread joins with a 60-second limit, so a wizard that never appears fails the test instead of hanging it. It then asserts that the wizard stayed open after the first click and that the header click gave Cancel. The test signs in first, as the other wizard tests do.